The per-thread connection lookup in the Sqlite InteropDataSource reads and writes a shared dictionary with no synchronization. When several threads reach it for the first time at once, the dictionary can be corrupted or an add can fail on a duplicate key. Concurrent first access must work reliably, and each thread must still get its own connection.

Today the connection getter takes `GetConnectionId()` for the thread and checks `_connections.ContainsKey(cid)`. If the key is there, it returns the stored entry. Otherwise it opens a new `SQLiteConnection`, wraps it in a `ConnectionStore` and calls `_connections.Add`. The class comment openly says the dictionary has no locking. Each thread uses its own key, but the dictionary's internal state is shared, so concurrent adds, or a read while another thread adds, are not safe. Each thread should still get exactly one open connection, which keeps any transaction it has open.

I'll put the check, the connection open and the add under one `lock (_connections)`. Locking only the add would still leave reads racing with writes. Opening inside the lock serializes first opens across threads, and I accept that cost because it happens once per thread. I'll also update the class comment. CloseAll and CloseActive probably change the dictionary too, and they need a look to see whether they should take the same lock. A test should start many threads at once and check that each gets a distinct, open connection with no exceptions.